The SendEMail test covers two cases. One is a detail view of a single gadget. The other is a list view whose rows are all selected by reaching into the grid editor. That second case ties the test to how the grid list editor is built, not to what the mail export produces. It is fragile and breaks when editor internals change. I want this test to check only the single-object case. Sending mail from a gadget's detail view should write a context file that names the gadget and lists exactly its recipient address between the recipient markers.

Today the test commits two gadgets, "x1" and "x2", then defines a send lambda. The lambda shows a view. If that view is a ListView with a GridListEditor, it calls Grid.SelectAll. It then points MailContextInfo.MacMailExportDir at a fresh temp directory and runs the SendEMail action. In a finally block it clears the directory and closes the form, and it returns MailContext.txt read as Unicode. The detail-view call checks for "Gadget x1" and a recipients block holding only x1@example.org. The list-view call checks that both addresses appear and that "Gadget" does not. Only the list-view half needs the cast to GridListEditor and its Grid, which is the coupling I want gone.

I could keep the multi-selection case and select rows some other way. But anything I can see in this test still depends on the list editor's control, so I drop that case. I create one gadget, keep a reference to it instead of querying it back with GetObjects, and inline the steps. With a single object, the lambda and the second gadget have no purpose. The related tests seem to be moving the same way, toward driving forms through visible controls instead of template members like SearchText or LookupFormTemplate. Those files get their own edits, and I should check that nothing else still relies on the removed usings.

Cleanup behaviour stays the same. The export directory is reset and the window's form is closed in a finally block, so a failing action cannot leak the static export path into later tests. The test should pin down two things. The file must contain the "Gadget x1" heading. The recipients section must read exactly "-begin recipients", then the address, then "-end", joined by Environment.NewLine, so that a stray extra recipient or different line endings would fail the assertion.